The Build world-object class is hard to read and maintain. Its locals are named num, num2 through num12, flag, flag2, array and vector, so it is hard to see what save data, free-place searching or drag positioning actually compute. Cell materials are picked by bare integers, and there are redundant casts and checks. I want the class to read clearly, using descriptive names and the existing cell status values instead of magic numbers, with behaviour left exactly as it is: the same save format, placement results, tooltips and cell highlighting.

Build packs a lot of logic into anonymously named locals. DataSaving builds a jagged int array whose slot 1 holds the level and a ready-product bit and whose slot 0 holds the current process data, guarded by two booleans named flag and flag2. SetBuildInFreePlace derives a search rectangle from three screen-area indices and then grows it by a fixed step until GetFreePlace returns a cell or all three limits are hit. The meaning of each of its twelve numbered locals has to be worked out from the arithmetic alone. OnDragged, UpdateStatePlace, GetProduct and the enabledFX setter have the same problem on a smaller scale.

My plan is to rename according to role rather than restructure. In DataSaving the booleans become isAddData and isProcess, matching the constructor parameters they feed. In SetBuildInFreePlace the names are areaStart, rightCorner, bottomCorner, startRow, endColumn, startColumn, endRow, areaWidth, areaHeight, freeCell, growStep, searching, attempts and limitReached. In UpdateStatePlace the running index becomes cell and the position within a row becomes column. In GetProduct the reward array becomes award and the skill reward becomes hutBonus. I am deliberately not extracting helpers or changing the loop shapes. A pure rename keeps the review mechanical and cannot shift the placement or save behaviour.

Some constructs are worth tightening because they say the same thing more directly. The isAllowAction getter can return its expression straight away. StartProcess can compare currentProcess.id to "Build" directly, because string equality already treats null as unequal. The tooltip's progress check can compare valueProgress against 1f instead of widening both sides to double. The explicit float casts on debugCoverage.HeightYCoverage can go, since assigning to a Vector3 component or subtracting from a float needs no cast either way. The surrounding code does the same kind of cleanup, for example in acCoverage.IndexCell, indexInvertCell2x2, the GameLoaderData parser, acTools and the grid extension helpers, so this class fits that pattern.

The one change that replaces magic numbers is in UpdateStatePlace. There the calls GetMaterial(2) and GetMaterial(3) become casts of acCell.Status.Lock and acCell.Status.PlaceBuild. acCell itself now compares against Status.Walk, Status.Free and Status.PerimetrBuild instead of raw numbers, so using the enum here keeps both sides consistent. However, it is only correct if Lock is 2 and PlaceBuild is 3, and I still need to check the enum declaration to confirm that. If they differ, the locked and placeable cells would get the wrong material.

Several edge cases must come through unchanged. In the free-place search the tutorial override still forces the result to 5440 when the saved LastEtap equals 5. The column-wrap adjustment only runs while the start index is positive. The loop still ends when a cell is found or all three limits are reached. In UpdateStatePlace the row wrap still adds widthCoverage when column + 1 equals placeSet.width. In enabledFX the countdown still pre-decrements before indexing, so it never reads past the array. In ApplySaveData a level of zero still skips Upgrade.

Since nothing should behave differently, tests should pin down current behaviour rather than new behaviour. Useful checks are that DataSaving emits the same two-slot layout and flags, in both the processing and non-processing cases. SetBuildInFreePlace should return the same cell for a fixed coverage grid and camera, including when the grid is full. UpdateStatePlace should assign the lock and place materials to the same cell indices and keep CountLockCells unchanged. The tooltip should still show the progress bar only while progress is below one.